In the file-entry constructors of BurnLibrary.Info, the local that holds the attributes to strip before an entry is written to the disc image is named unchangedAttribute. That name says the opposite of what the value is for: ReadOnly, Archive and sometimes Hidden are removed, not kept. It misleads anyone reading or changing the attribute handling. DropFileAttribute also creates a value that is thrown away on the next line. The code should say plainly what it does, and every attribute written to the image must stay exactly as it is now.

Each of the three constructors builds a FileAttributes mask and passes it to DropFileAttribute. The first always ORs together ReadOnly, Archive and Hidden. The second and third start with ReadOnly and Archive and add Hidden only when Path.GetDirectoryName(TargetPathName) returns "\\", which means the entry sits directly under the image root. The second takes the attributes from info.Attributes. The other two take the attribute argument. DropFileAttribute clears every bit set in dropAttribute and turns an empty result into Normal. The parameter is already called dropAttribute, yet the callers name their argument unchangedAttribute. Someone reading a constructor on its own would think those bits are kept.

I will rename the local to dropAttribute in all three constructors so it matches the parameter it is passed into. A name like keepMask with the logic inverted would also be possible. I reject it because it changes behaviour for no gain, and the parameter name already fixes the vocabulary. The Chinese comment on the assignment already says the attributes are removed, so the new name fits it. The comments about root-level Hidden and about attributes coming from disk stay where they are.

Inside DropFileAttribute, newAttribute is initialised with new FileAttributes(), which is zero, and then overwritten at once by the masking expression. I will declare it directly from fileAttribute & ~dropAttribute. The check newAttribute == 0 and the fallback to Normal do not change. This is a pure cleanup: the value computed is the same bitwise AND. The comment that describes the zero start goes away because it no longer describes anything.

Edge cases stay as they are. A file with only ReadOnly and Archive still becomes Normal. In the constructors that add Hidden only at the root, a Hidden file in a subdirectory keeps Hidden. A root entry loses it. In the first constructor Hidden is dropped whatever the path. Whether that difference between constructors is intended I am not judging here. This work is only about naming, and changing it would be a separate decision. The rename touches only locals, so no callers or other files need updating. The related cleanups elsewhere in the library, such as GetFileSizeOnDisc and the capacity cast, are separate.

A test should pin down DropFileAttribute's results for a few inputs, using the same masks the constructors build. ReadOnly|Hidden|System with ReadOnly, Archive and Hidden dropped should give System. ReadOnly|Archive with ReadOnly and Archive dropped should give Normal. It should also check, through the constructor that takes an explicit attribute and applies the root check, that Hidden is stripped for "\\setup.exe" and kept for "\\sub\\a.txt". Those expectations hold before and after the change, which shows the refactor keeps behaviour the same.